The MoveByLPN job test sends a warehouse object in each move request, which a real client does not send. That hides whether the service works out the warehouse on its own. The test should post only what a user actually sends, so it checks real behaviour.

Right now the local Move helper builds a request with fromlpnid, tolpnid set to empty, toloc as goods.Dock, the quantity, and also a wh object carrying WH_GID = Warehouse. That last field is test scaffolding. It probably papers over the service failing to resolve the warehouse from the request context. The test suite seems to be moving toward feeding the host only what a user or the configuration centre supplies. For example, the host is now started with field settings passed the way a user sets them.

I'll drop wh from the payload and leave the rest of the helper and both calls unchanged. That includes the partial move of pallets[0] with qty 1 and the qty 0 move of pallets[2]. I won't look for a way to inject the warehouse elsewhere in the test, because that would keep the same blind spot. Both moves still need to succeed and land stock at goods.Dock. If they don't, the service's warehouse resolution still needs a look.